The e-mail sending test helper in the service tests stops the service as soon as the fake SMTP server has any conversation. Authorized notes left over from other tests can be e-mailed first, so the test's own note may never be processed. The run should continue until this test's note has been handled, so the test is reliable.

Right now the helper updates the process, configures the company e-mail with the fake SMTP, writes a fake DANFE PDF for NfeDeTeste.Chave, and calls Rodar with "--send_email_nfe". The stop condition is smtp.Conversa.Length > 0. That only proves some e-mail went out. If another test left an authorized note still waiting for its e-mail, the service may send that one first. The condition is then met, OnStop waits for the pass to finish, and our note may still be pending. The assertions that follow would then fail intermittently, depending on the order.

I will make the condition look at our own record instead. It reloads the Process by processo.BatchId with DBInvOne.GetByKey and waits until EmailStatusIdEnum is no longer AguardandoEnvioDeAutorizacao. This covers both success and failure outcomes, because any status other than "awaiting" ends the wait. Rodar probably has a timeout that still covers the case where the note is never processed. Clearing the other tests' leftover notes would also work, but it couples this test to global cleanup. I will add a short comment explaining why the condition targets this specific note.